In ChestWnd, the chest-opening code holds the PlayerDataManager singleton in a local variable named `instance`. That variable is used only once, to request the prize. The generic name adds noise without helping the reader. The chest request should read directly, and the behaviour must stay the same.

Right now, after hiding the bottom-right anchor and drawing a unit base ID with RandomUnitBaseID, the code stores Singleton<PlayerDataManager>.Instance in a local called `instance`. It builds a one-element list and calls `instance.RequestChest(list)` before the animation starts. The local has no other use nearby and is only a poorly named alias. This matches other cleanups going on in the project, such as renaming `leftTim`, `gold` and `goldBuy`. I could rename it to something clearer like `playerData`, but for a single use the direct singleton call reads better. The UnitBaseManager lookup on the next line already uses that style.

Behaviour does not change. The singleton is still fetched once and RequestChest still gets the same list. It still happens before the animation, so the comment about not losing the prize still holds. The only thing to check is that `instance` is not used further down in the method. If it is, those uses have to switch to the singleton call as well.